The swarm settings load their formulas for amount, damage cut, HP cut, experience cut and gold cut, but nothing applies them when a monster spawns. A monster from a spawn card still arrives alone, at full strength and full reward. What I want is for each such monster to bring extra copies of itself, so the total matches the configured amount. Every member of the group should get the configured damage and HP cut, or a boost when the value is negative, and reduced experience and gold. The copies must not trigger further swarming themselves, or spawns would multiply without end.

Right now the class parses SwarmAmt, SwarmDmgCut, SwarmHPCut, SwarmExpCut and SwarmGoldCut from their config strings, falling back to "1" when parsing fails, but no code reads them when a monster appears. I'm adding a handler that takes a SpawnCard.SpawnResult. It gets the CharacterMaster from spawnedInstance and returns early unless the master exists and is on TeamIndex.Monster. Hooking into the spawn result is the natural place, because it already carries the spawnRequest I need to spawn copies through DirectorCore.instance.TrySpawnObject.

The amount counts the original monster, so the loop runs from 1 to amount, and an amount of 1 or less adds nothing. Each copy goes back through the same spawn path and would fire the handler again, so I set a guard, inSpawn, before the loop and clear it in a finally block. That way an exception can't leave swarming switched off for good. TrySpawnObject can fail, so I add only the copies that actually spawned. The "b" variable in the shared dictionary tells each formula what it is being evaluated for: 2 for the amount, 0 for damage, and 1 for HP, experience and gold.

The cuts are rounded to integers. A positive value gives the mod's CutDamage item or CutHp, and a negative value gives BoostDamage or BoostHp, with the count set by the absolute value. Experience and gold are multiplied by 2 to the power of minus the formula and cast back to uint. That makes 0 mean no change, and each whole step halve the reward. Some masters may have no body yet, so DeathRewards is only touched when the body and the component exist. The same cuts go to the original and to every copy.

I still need to check where this handler is subscribed, and that inSpawn is declared as a field alongside the formulas. A test should show that an amount of 3 gives three monsters in total and that the copies trigger no further spawns. It should also check that negative cut values give boost items, and that the rewards shrink by the expected power of two.